Each tutorial battle currently has to spell out its player and enemy turns in code, and nothing lets a tutorial choose its leaders, life, decks and draw order, who goes first, the board at the start, the starting play points or the evolution points. So the first three tutorials and the Elf story battle cannot be set up as designed without a separate class full of hand-written data. Each tutorial should instead be described by one script file that designers can edit: leaders, decks in draw order, opening board and resources, and each side's steps per turn. Turn 0 is the optional led mulligan.

Today `TutorialBattleMgrBase` declares `CreatePlayerTurnActions` and `CreateEnemyTurnActions` as abstract, and everything else comes from `SingleBattleMgr`. A concrete tutorial has to build its `TutorialSingleTurnActions` lists in code. It also has no hook for the leader, deck, turn order or starting board, so the four battles I need, the three tutorials and the Elf story chapter, would each need their own copy of that setup.

I want one loader in the base class, so that a subclass only names its script under Resources/Tutorial. The file is a csv with the columns kind, side, turn, action, card_id, target_card_id and count. I parse it once, lazily, through `Utility.ConvertCSV`, cache the rows, and filter them by kind and side. If the asset is missing I parse an empty string, and every query then comes back empty instead of throwing. I make the two turn builders virtual rather than abstract, so a battle that needs hand-made steps can still override them. That is why I build the steps from the script by default instead of adding a second code path.

Parsing needs forgiving defaults, because designers will leave cells blank. An int column falls back to a given value when it is absent or unparsable. A step with no turn counts as turn 1. The action goes through `SkillFilterCreator.ParseEnum` and falls back to `ActionType.NONE`. A count defaults to 1. A missing leader gives class 1 at `DEFAULT_MAX_LIFE`. Turns run from the lowest to the highest number that appears, so a gap still produces an empty `TutorialSingleTurnActions` and later turns stay aligned. The player can start at turn 0, which is the mulligan. A header row is harmless, since "kind" matches no kind. The "first" kind is only read for the enemy side: an enemy row makes the enemy go first, and otherwise the player does.

For setup I override `CreateSetupInfo` to fill class, chara, life and deck for both sides. Each deck row is repeated count times, in file order. In `SetupBattle` I call the base first and then sort `DeckCardList` by `Index`, which probably undoes any shuffle, so cards are drawn in script order. I still need to confirm that indexes follow the order of the setup deck. After that I create the in-play cards with `CreateNextIndexCard`, register them, and queue their `PutIntoPlay` vfx. I queue `SetPpTotal` as well, and I set `EvolCount` and `EvolveWaitTurnCount`, keeping the current value for any blank cell.

The opening is the subtle part. A tutorial without a mulligan is still sitting in `OpeningPhase` when the battle starts, and no opening hands have been dealt. So in `StartBattle`, only while the phase is an `OpeningPhase`, I draw `FIRST_DRAW_COUNT` for both sides and change to the main phase before running the base start, all in one sequential vfx. A tutorial that leads a mulligan has already left that phase, so it skips this step. I should check that the base `StartBattle` does not draw again in that case.

Alongside this, the four subclasses each supply only their script name, and the csv assets have to exist under Resources/Tutorial. Tests should pin down:
- per-turn grouping, including empty gaps and turn 0;
- the defaults for blank cells, and the result of a missing asset;
- that decks come out in script order with the counts expanded;
- that an enemy "first" row makes the enemy go first;
- that the in-play cards, play points and evolution values are applied;
- that a battle without a mulligan deals both opening hands exactly once and reaches the main phase.